When panorama footage is appended, its reported Duration can fall out of step with the visible start and end span, so the two disagree. Also, the inlay view looks up pan, tilt and fov keyframes against the wrong playhead value, so it can show zeros even though keyframes exist at the visible time.

In the append path, EndPos is pushed forward by the new duration and VisibleTimespanValue is then set to endPos - startPos. Duration, though, is bumped by its own increment. So if Duration was already off, or the end position moves in a different way, Duration and the visible span drift apart. I'd rather compute Duration from the same source, casting endPos - startPos to MTime, so both values always agree. I still need to check how endPos is updated after the EndPos setter runs, so that the value I read is the new one.

UpdateInlayView only takes a keyframe whose time exactly equals the playhead. It compares against Position, but the keyframes are probably stored in visible-timeline time, so I'll compare against VisiblePosition and update the doc comment to match. Matching stays exact, and any missing value still defaults to 0.

A test should check two things. After an append, Duration should equal endPos - startPos. A keyframe placed at VisiblePosition should fill in pan, tilt and fov even when Position differs.